The code that fills the grid and outline combo boxes wraps every resource-string lookup in an explicit cast to System.String before adding it to the items. Other files have the same noise: casts to object, "as" casts to the type the call already returns, and int casts on values that are already integral. These casts add nothing, clutter long runs of near-identical lines, and set off redundant-cast warnings. I want them gone across these files, with no change in behaviour: every combo must list the same entries, in the same order, with the same texts.

Today this routine clears four combo collections and refills them from numbered resource strings. styleItems gets eight entries, patternItems eight, outlineStyleItems six and outlinePatternItems eight. Each entry is written as an Add call on the result of Strings.ResourceStrings.ResolveString, cast to System.String. The comments next to these blocks say each item's index stands for a value elsewhere: for the style list it is an enum value, and the outline pattern items are selected by OutlinePattern value. So the order and number of entries carry meaning, not just the text.

There is no functional problem here. The cast is noise. ObjectCollection.Add takes object, so the string cast does not help pick an overload. If ResolveString already returns string, which the other call sites suggest since they pass its result straight into string concatenation and Pos, the cast does nothing at all. I still want to check the declared return type once. If it returned object, the cast would be a runtime type check, and dropping it would change what happens on a bad value. I expect it to be string, and then there is no such risk.

I mean to drop only the cast and leave the rest of each expression alone, including the extra parentheses around it. Stripping those as well would make the lines tidier, but each line would then differ by more than the cast. I want a reader to see, line by line, that only the cast went. I also don't want to rebuild these blocks into a loop over an array of resource ids. That would be shorter, but it would hide the fixed index-to-value mapping that the comments stress, and it makes it easier to reorder entries by accident.

The same sweep covers the other files. Casts to object inside Items.Add and AddObject calls go, and so does "ex as System.Object" when assigning to an object variable. ByEPSG and ByWKT results assigned to result also lose their "as DRAROVEL_CSGeographicCoordinateSystem". That one is only safe if those methods already return that type, so I need to confirm their signatures. If either returns a base type, removing the "as" is not a plain cleanup and the line won't compile. In the chart params code, "(int)(sbyte)(byte)chartParams.Style" becomes "(sbyte)(byte)...". The sbyte widens to int implicitly, so 255 still reads back as -1 and still clears the selection, as the comment there promises. I must keep both the byte and the sbyte cast, because they carry that round-trip. The FreeObject calls take their argument by ref as object, so the local object variables stay. Only the upcast in the assignment is redundant, and the "as" downcasts after the call must remain.

Edge cases are few, because the types and values don't change. The one to watch is any spot where a cast changes meaning rather than just documenting the type. A narrowing or sign-changing numeric cast is one. A downcast with "as", where the source type is wider, is another. Where a cast is the only thing giving a literal the needed type, it also has to stay. For boxing cases like AddObject with the literal 1, boxing happens implicitly either way, so the stored object is the same.

A test should fill these forms and check that each combo has the same item count and the same texts in the same order as before: eight, eight, six and eight entries here. Selection by enum or OutlinePattern value should still land on the right entry. For the chart params path, a saved style of 255 should still load as SelectedIndex -1. The coordinate system lookup should return the same object for a known EPSG code and for a WKT label with and without the resource prefix.